Commands in the test console that name an object ("click", "open", "show") crash the whole run with a null reference when that name doesn't exist, so one typo or missing object kills the script. Instead, the console should print "<name>: not found" and carry on with the next command.

Right now each command that takes an object name calls EngineLoop.Find(a[1]) and uses the result straight away: click calls SendMessage, open calls SetActive(true), show reads the Text component and activeInHierarchy. If Find returns null, the dereference throws and the read loop ends. I could add a null check inside each case, but that repeats the same guard three times and the next command someone adds would probably miss it. So I do the lookup once, before the switch, whenever there is a second token. If the lookup fails I print "{0}: not found" and continue.

"wait" also takes a second token, but it's a number, not an object name. A lookup would wrongly report it as not found. I handle "wait" before the lookup and continue. touch and its opposite take no argument, so they skip the lookup. The show case now uses the shared go, not its own local. A test should cover click, open and show on a missing name printing "not found" and the loop carrying on, plus wait still running.